When the 环年基2表 form is opened from the 数据管理 menu, no enterprise is handed to it. A user then types the enterprise code, date and outlet name on either tab and clicks 添加, but the record is not accepted. Both tabs should save for the typed enterprise and move on to a fresh record, just as they do when an enterprise is passed in.

Both add handlers, btn_添加HJ2_1 and its HJ2_2 counterpart, require three key parts before doing anything else. The date and outlet name come from their textboxes. The enterprise part, though, is the cached hj1002 field, not what is on screen. When FrmHJ2 is opened from the menu, that field probably stays empty. So the guard fails no matter what the user types into hJ1002TextBox or hJ1002TextBox2, and the record is refused. I will make each guard read its own tab's enterprise textbox, the same way it already reads the date and name. I won't try to keep hj1002 in sync from outside, because the textbox is what the user sees and edits. Whether hj1002 is still used further down the save path needs a look, so that the saved key also matches the typed code.

The test opens the form the way the menu does, with a sample enterprise in the data and nothing handed on. It runs both tabs. On each tab it adds a record, types the three fields and clicks the add button. It then asserts that no message box appears and that the form's 状态 becomes 添加. After undoing the next, empty record, it checks that exactly one row exists in that tab's table. That row must carry the typed HJ1002, the enterprise's HC101 and the outlet name.